In the board code that decides whether two adjacent board positions connect through their location cards' access directions, the local variable names are crossed. The card at `pos` is held in a variable named `otherCard`, and the card at `otherPos` is held in one named `card`. The connection results are correct today, but every direction check reads backwards and makes the access rules look reversed. I want the names to line up with the positions they come from, so the north/south/east/west rules can be read and checked directly. Connection behaviour must stay exactly as it is.

The method first fetches the location card at `pos` and returns false if there is none. It then does the same for `otherPos`. The problem is naming: the card at `pos` is stored as `otherCard`, and the card at `otherPos` is stored as `card`. The four direction checks are still right. Take the case where `otherPos` is one row above `pos`. The check requires the card at `pos` to have the North flag and the card at `otherPos` to have South, which is the correct pairing. But the line reads as `otherCard` needing North, which looks inverted, and anyone auditing the rules could "fix" it the wrong way.

One option is to keep the variables and flip the flags in each condition so they read naturally. That would really invert the logic and break connectivity, so it is wrong. The clean fix is to bind `card` to `pos` and `otherCard` to `otherPos`, then rename the operands in each of the four conditions to match. The null checks keep their order, `pos` first and then `otherPos`, so the early-return behaviour is unchanged. The flag required at each position in each direction is also unchanged, so the method's results are identical.

There are no edge cases beyond those already handled, since either missing card still returns false. Callers are unaffected because the signature and results do not change. A test should fix the expected behaviour for each of the four neighbour directions. Each direction needs one case where both facing flags are present and cases where either side lacks its flag. Add a case where `otherPos` is not orthogonally adjacent and one where a position has no location card. That way, any later edit that truly swaps the flags will be caught.